The controls in Lanravan.UI.Controls, such as the date picker and its text box, refer to the framework's event argument type by its short name, EventArgs. That breaks or becomes ambiguous as soon as a type with the same simple name is reachable from the project's namespaces, and focus, resize and value-changed handlers stop compiling. Handler and override signatures need to keep binding to the framework's event argument type, without changing behaviour.

In this picker the handlers OnValueChanged, OnEnter, OnLeave, OnSizeChanged and OnGotFocus take a bare EventArgs. C# looks up names in the enclosing namespaces, Lanravan.UI.Controls, then Lanravan.UI, then Lanravan, before it looks at using directives. So a type called EventArgs in any of those namespaces probably wins over System.EventArgs. The handlers would then stop matching the EventHandler delegate, and the base signatures of OnLeave, OnEnter, OnLostFocus and OnResize would no longer match their overrides. Adding a using alias or reordering usings does not help, because namespace members still come first. Renaming the other type might be cleaner, but I want the controls to be correct whatever that type is called, so I fully qualify each signature as System.EventArgs.

The same change is needed wherever the short name appears in this namespace tree: the overrides in the text box and combo box classes, the OnTextChanged(EventArgs.Empty) calls, the dropdown handler and the input message box's Shown handler. Other places that create or pass EventArgs probably still need a search. None of the method bodies change apart from the OnTextChanged(EventArgs.Empty) calls. The real check is a clean build with no short-name EventArgs left under Lanravan, plus a quick run to confirm that enter and leave formatting and the null-flag sync on ValueChanged still fire.